When the SQL server is started through the command in JUPITER_SQL_START and the server never starts answering on its port, `Wspolne.StartServer` seems to wait with no upper bound. The program then appears to hang at startup. The wait should be capped at about 30 seconds. After that, StartServer should carry on and return success as it does today, rather than sit there until the server answers or forever.

`StartServer` runs the command named by JUPITER_SQL_START and then, probably, polls the address in `regConnString` (host, comma, port) until something accepts a connection. Nothing bounds that loop, so a server that fails to come up stalls the caller indefinitely. I want a fixed deadline of about 30 seconds. When it passes, StartServer stops waiting and still returns true, since the start command itself ran. A later connection attempt can then report the real failure. I prefer a deadline to a retry count because the cost of each connect attempt varies, and the limit should be expressed in time.

The test has to show that the wait is bounded without relying on a real server. I grab a free loopback port and release it. I schedule a listener on that port to start only 90 seconds later, so an unbounded wait would run at least that long. I point the private static `regConnString` at the port through reflection and set the start command to "true" so it does nothing. The test then asserts that StartServer returns true within 29 to 89 seconds. The lower bound shows that it really waited rather than giving up at once. The upper bound shows that it did not wait for the late listener. The old field value and environment variable are restored in a finally block. Because the timer is disposed before 90 seconds, the late listener normally never starts, and stopping it afterwards does nothing.